Several comments point to the MDIParent partial-class files by numbered names such as MDIParent.10.cs. Those references no longer match the descriptively named files, so readers cannot follow them to the code they describe. The comments should name the files as they are now called.

This enum's comment says that 003_TorvolioZenlaFen/src/MDIParent.10.cs sets the 3D view's display-button names. It sets them where the Brivelin twin handler in MDIParent.Events.cs sets Inklined, FullFeatured and HiddenLine. The partial files of MDIParent now carry descriptive names, and the file holding those tool-click handlers is MDIParent.ToolClickCommands.cs. The numbered name is therefore a stale cross-reference. I only need to swap the file name. The claim about which values each handler sets stays as it is, and so do the parts about 002's MDIParent.Events.cs and 003's MDIParent.cs.

The same stale names sit in comments in other files. Among them are the background enum, the exclusivity enum, the button-kind enum, the file-type aliases and the plan-frame bits, and each needs the matching descriptive name. Where a comment cites line numbers, those numbers probably still need checking against the renamed files. No behaviour changes, so there is nothing to test. A search for the pattern MDIParent followed by a digit and .cs should come back empty afterwards.